When scenario outline test names end with " in <feature>" (optionally followed by a target suffix), the matcher's fullName capture never takes that part. Matching then depends on the class name check alone. The capture should pick up the feature suffix whenever it is present, so outline results match reliably.

GetScenarioOutlineResultSelector builds a regex with three parts. It starts with the escaped scenario name and ", ". Then comes a greedy ".+" and after it an optional fullName group for " in <feature>" with an optional " (target:...)". Because ".+" is greedy and the group is optional, the engine lets ".+" run to the end of the string and skips the group. So fullName never captures, and the lambda built by GetSelectorLambda falls back to its class name check. Switching to a lazy ".+?" makes the engine try the group at each position first. When the feature suffix is there, it binds to fullName, and the arguments stay in the lazy part.

One edge case needs care: arguments that themselves contain " in <feature>". The lazy match would cut at the first occurrence and then fail. The "$" anchor should make the engine backtrack and try later positions, so this should still work. A test should pin this down. It should also cover names with and without the suffix, with a target suffix, and with no suffix at all, where fullName stays empty.